When an attendee list row is bound again, its email and remove buttons react more than once to a single tap. Each rebind adds another reaction, so one tap can open several emails or fire several removals. A rebound row should respond exactly once per tap.

In AttendeeListRow, the binding code looks up the email ImageView and the RemoveBookingButton ImageView, sets their image, colour filter and visibility, and then subscribes Email_Click and Remove_Click to their Click events. It does this on every bind and never unsubscribes. When the list reuses a row, the same method handler is attached again. The handlers pile up, and one tap runs Email_Click or Remove_Click once per bind.

The handlers are named methods, not lambdas, so I can unsubscribe the exact handler just before subscribing it. Removing a handler that isn't attached does nothing, so the first bind works the same as before, and every later bind leaves exactly one of each. That is simpler than tracking a "bound once" flag. The manager row's anonymous delegates can't be removed this way, so that row guards on whether its layouts are still null instead.

A test should bind one row several times, tap each button once, and check that each handler ran exactly once.